When a text data file has one column per parameter (for example Station_ID, Date_Time, DO, TEMP), asking for a station's series returns values from every station in the file, not just the requested one. Only the RESULT/PCODE layout filters by station today. Both layouts should return only the rows for the requested StationID, so multi-station files give correct series.

Right now PCodeStationFld starts at -1 and is only set to the STATION_ID column inside the RESULT/PCODE branch. In the read loop, when PCodeNameFld is -1 (the one-column-per-parameter case, where the PCode column was found), every row is added with no station comparison; the comment even says so. Rows from LK2 end up in a request for LK1. I could add a second station check inside that branch, but it is simpler to look up STATION_ID once, up front, for both layouts. Then the loop can use one condition: the parameter matches (either there is no PCODE column, or the PCODE value equals PCode) and the station column equals StationID.

One edge case needs a look: a per-parameter file with no STATION_ID column. FieldIndex probably returns -1 there, and indexing mItems with it would fail rather than return every row. I should check how FieldIndex and the callers treat such files. A test should use a two-station file with DO and TEMP columns, request LK1 and DO, and assert that exactly the single LK1 value comes back.